The cotton candy machine has two problems. Turning it off disables only its collider, so the candy area stays active. Also, the cotton held on the stick stops growing at about 0.577 per axis and then snaps to full size on the next hover. The cotton should grow smoothly to full size, and switching off should fully deactivate the area.

In TurnOff I currently disable only candyAreaCollider and stop animator and animatorRotor. createCandyArea itself is left active, so anything its own state drives probably keeps showing or running after the machine is off. I need to call createCandyArea.ToggleArea with ObjectState.InActive and true, keeping the collider and animator shutdown. I should still check what the second argument means in ToggleArea.

For growth, the check compares localScale.magnitude against 1. Because Vector3.one has a magnitude of about 1.73, growth stops once each axis passes about 0.577. The else branch then sets the scale to one, which is a visible jump. Checking a single axis with localScale.x < 1 is enough because growth is uniform: each axis rises by Time.deltaTime per frame. The last step can slightly overshoot before the next hover sets the scale to exactly one. A test should show growth continuing up to one on each axis, and should show the area inactive after TurnOff.